The update check can't be tested without going out to the internet. The connectivity probe, the version files and the release archive all come from fixed public addresses written into the code. So the update flow always talks to the live repository and to a public site, and it can't be pointed at a local copy of the release. I want these locations to be configurable in the application's settings, with today's defaults kept. I also want the step that moves extracted updater files into place to work on any platform's path separator, so an automated test can run the whole update end to end.

Right now `CheckForUpdates_Method` first checks connectivity with `CheckForInternetConnection(3000, ...)` against a hardcoded public address. It then downloads `VER_UPDATER.txt` and `VER.txt` from fixed raw-file URLs and compares them with the local `version.txt` files. When an updater update is due, it downloads the repository zip from another fixed URL, extracts it, and moves the files directly under `ToolS-main\Updater` up into the updater folder. After that it rewrites the updater's `version.txt` from the same fixed URL and deletes the extracted folder and the zip. Every one of those addresses is a literal, and the method is static and takes no arguments. A test therefore can't redirect it to a stub server. It always hits the real repository and depends on whatever versions are published there.

I'll read the addresses from `ConfigurationManager.AppSettings` under three keys: `InternetCheckUrl`, `VersionUrl` and `ZipUrl`. `VersionUrl` acts as a base, and the code appends `VER_UPDATER.txt` or `VER.txt` to it. The value therefore has to end with a separator, or the file name gets glued onto the last path segment. I prefer app settings to adding parameters or an injectable source. It keeps the call sites and the method signature unchanged, and a test project can override the values in its own config file. This needs `using System.Configuration`, and the project probably needs a reference to that assembly. The application's config also has to carry the three keys with the current public values so that behaviour in production stays the same. I still need to check that the config file and the reference exist. If a key is missing, the lookup returns null. The zip download and the connectivity check would then get a null address, and the version downloads would fall back to a bare relative file name. So the keys must be present in every config the code runs under.

The second problem is the file move. It splits each extracted path on a literal backslash to get the file name. When the tests run under a platform whose separator is a forward slash, which is probably the case given that they set `XDG_CONFIG_HOME`, that split doesn't isolate the name. Splitting on `Path.DirectorySeparatorChar` fixes this. `Path.GetFileName` would do the same job, but the smaller change keeps the existing structure. Many other paths in the method are still built by concatenating backslashes. Whether those resolve correctly on that platform needs a look. I'm not touching them here.

The archive's top-level folder name `ToolS-main` is still hardcoded. Any stub release must therefore extract to a folder with that name and contain an `Updater` subfolder. The version comparison uses `int.Parse` on the downloaded and local files, so the stub version files have to hold plain integers.

The test should install app version 2 and updater version 1, with a local server serving a `ToolS-main` stub. Then it runs `CheckForUpdates_Method` and closes any form that opens. It should check that `ToolS_Updater.exe` ends up in the updater folder and that the updater's `version.txt` reads 2. It should also confirm that the extracted `ToolS-main` folder is gone afterwards.